The UI still imports the old ContractOne.DI.Dates namespace for the localized date-format helper, LocalizedDateFormat. That helper now belongs with the shared localization code in ContractOne.Common.Localizations. Point the UI at the new home so it keeps building, and drop stale usings along the way.

In this ProductExtraCosts UI file, the usings pull in ContractOne.DI.Dates. The date-mask helper LocalizedDateFormat is being placed under ContractOne.Common.Localizations, so that using has to switch to the new namespace. Otherwise the file probably stops compiling once the old namespace is gone. The file already has a static import of ContractOne.Common.Localizations.LanguageExtension. Adding the plain namespace import is the least intrusive fix. It is better than fully qualifying every call here, and it matches how the other forms already import that namespace. There is also a static import of Obberel's RegisterSecurityPermissions.Permission that I believe nothing here uses anymore. I am removing it in the same pass, but I need to confirm no member of it is referenced.

This is not local to one file. Every UI file that imports ContractOne.DI.Dates needs the same treatment. Where a file already imports Common.Localizations, the old using can just go. The ContractLineDistributionValues form uses fully qualified calls to ObterFormatoDeDataPara for its edit masks, and those need their namespace prefix updated. I'm also clearing other dead usings and aliases I come across, such as the Security aliases. The behavior to pin down is unchanged: the date masks should still follow the current culture name. A build of the whole solution is the main check, plus a quick look that the date fields still get the right mask in a non-default culture.